In the built game scene, scripts inside the layouts can start before the layouts are hidden. The playground also has no ground and nothing beyond its right edge, so a can that flies off screen while the ball waits is never cleaned up. The scene should behave like the real game, with every layout change visible to whoever drives it.

Build currently creates the camera, then every layout, and only near the end adds the GameManager before handing it the Layouts array. If Start runs in the order objects are added, which is probably how this scene host works, then scripts in the splash, menu, playground and leaderboard start while their layouts are still showing. The GameManager hides them only afterwards. The least invasive fix is to add the GameManager first, keep the local, and still assign Layouts and the button actions later in Build. Its Start runs after Build finishes, so Layouts will be set by then. Making each layout start inactive would also work, but it touches every builder, so I prefer reordering.

In the playground I add a "Ground" object tagged Ground with a 60 by 1 box at y -5.5. I also add a "Wall" tagged Wall at x 10.5, just past the visible right edge, with a 1 by 20 box whose true flag probably makes it a trigger. The wall carries the script that removes cans reaching it. I still need to check that this script and these tags match what the ball and can code expect. The driver program should print the layout name whenever it changes. Tests should pin down that the layouts start hidden, that exactly one line prints per layout change, and that a can flown right while the ball waits is removed.